When batch settings are exported, any value that holds a non-ASCII character, such as an accented name in a script table or a tariff, comes out mangled. These values should keep the exact text the user entered, so that exported and re-imported settings match what was configured.

Right now each settings class is serialized into a MemoryStream with XmlSerializer. The bytes go through Encoding.ASCII.GetString, the text goes into xmldoc.LoadXml, and the resulting DocumentElement is appended under the function's element. Here that covers ScriptTableClass and LionSmsStepTariffClass. XmlSerializer writes UTF-8 by default, so decoding those bytes as ASCII turns every byte of a multi-byte sequence into '?'. The comment above the ScriptTableClass call even admits the text is only expected to stay within ASCII. The fix is to decode with Encoding.UTF8, which matches what the serializer writes.

I'm keeping the LoadXml(string) shape rather than loading from the stream. Every similar call site in the other BatchSetting files uses the same pattern, and each one needs the same one-line swap along with its comment. One edge case: UTF8.GetString keeps a byte-order mark as U+FEFF, and it probably needs checking whether the serializer writes one here and whether LoadXml accepts it. A test should round-trip a value containing an accented character.